The enablesharedfolders routine in ClientInstaller stores the result of its existence check on the esecuzioneautomatica folder in a variable named `ex`. Elsewhere in the installer `ex` is the usual name for a caught exception, so the code reads as confusing. The wanted outcome is a clearer name with no change in behaviour.

In enablesharedfolders, the code makes sure the esecuzioneautomatica folder exists under `Kostants.Instance.gf__gisfilepath`. It calls `Directory.Exists`, puts the Boolean in `ex`, and creates the directory when `ex == false`. The logic is fine. The trouble is the name: `ex` is how `catch (Exception ex)` blocks in this codebase name exceptions, so a reader can mistake a plain flag for an exception. I'm renaming it to `exist`, which says what it holds. This goes with similar cleanups elsewhere, such as `sometemp` becoming `logpathparts` and `ret` becoming `reader`.

I could fold the check into `if (!Directory.Exists(...))`, as the log-folder loop does. I'm keeping the separate variable and the `== false` test so that only the name changes. The variable is probably used only in this block, but I still need to check whether the method refers to it further down or has its own `catch (Exception ex)` that could clash. Nothing a caller sees changes, so no new test is needed. An existing check would still confirm that the folder is created when it is missing and left alone when it is present.